The font library loader and its glyph-tree code are cluttered with explicit casts that the compiler already applies implicitly. Examples are casting the file stream to Stream, a byte to int, and a char to int. Like other files in the codebase, this code should drop the redundant casts so it reads cleanly. Behaviour and the binary layout must stay exactly the same.

The font loader opens the library file, wraps the FileStream in a BinaryReader, and reads the family name and font size. It then reads each glyph's char, width and height. Several of these steps carry casts that do nothing. FileStream already derives from Stream. A byte widens to int implicitly, so `(int)binaryReader.ReadByte()`, `(int)width + (height << 8)` and `(int)width * height` compute the same values without the casts. In the node serializer, writing `(int)this.c` through an int pointer is the same as an implicit char-to-int widening. Removing these casts changes no arithmetic. The sizekey packing (width low, height shifted by 8) and the wordcount formula stay as they are, along with their comments.

I am leaving the casts that do matter, such as `(byte*)(void*)ptr` and the `*(int*)` reinterpretation. Those change the meaning, and the char is still written as a full int. Overload resolution matters elsewhere: in the writer, `this.Write(0)` must still pick the int overload to keep 6 bytes for a null store, so that call needs a check. A round-trip load of an existing font library, with the sizekeys checked, would pin down that nothing has shifted.